In the arc-length calculation, the unit vector from the computed circle center toward point P is called a9. The name says nothing about what the vector is, so the angle computation is hard to read and check. It should get a descriptive name, with results unchanged.

The method finds the circle center Center as a weighted sum of P, P1 and P2 using a1, a2 and a3. It then normalizes P - Center into a9 and takes the arccosine of its dot product with the normalized P2 - Center to get alpha in degrees. It returns a times alpha converted back to radians, where a is probably the radius. The a9 name looks like it continues the a1..a3 coefficient series, but a9 is a direction vector, not a scalar weight. Renaming it to Radial says what it is: the unit radial direction at P.

I am keeping this a pure rename and leaving the arithmetic alone, so the returned value cannot shift for any input. The Vector3.Cross(n, Radial) call throws away its result, and the next normalization acts on a vector that is already unit length. Both stay as they are in this step, but the Cross call probably needs its own look, since whoever wrote it likely meant to use the result. Any existing check on the returned arc length for a fixed P, P1, P2 should give the same number before and after the rename.